RandomizePosition in the Bouncy game uses meaningless local names such as num, t2 and num2, and awkward forms like "0f - num". This makes the spawn-height logic hard to read and maintain. It should be renamed for clarity, with behavior left exactly as it is.

RandomizePosition takes CurrentPoints times 1.5 as a height range. It converts the top of the screen to world space and compares the range against screenTop.y times verticalLimit. If the range is below that limit, it picks a random height within plus or minus the range. Otherwise it picks within plus or minus the screen limit. The same height is then applied to both L_startPos and R_startPos, which keep their own x positions. The logic works, but names like num, t2 and num2 hide that intent. I'm renaming them to heightRange, screenTop and height, and writing "-x" instead of "0f - x".

Negation gives the same value as subtracting from zero, so the random bounds don't move. I'm not changing the strict "<" comparison or the 1.5 factor. The neighboring collider and bounce-sound code gets the same kind of renaming in the same pass. A test only needs to confirm the resulting heights stay within the same bounds for low and high point values.